Code that checks whether a user is an administrator relies on a separate `FixedRole` enum. The role definitions kept with `ROLEINFO` cover the same thing, so there are two definitions that can drift apart. Every admin check, whether in pages, plugins, services, BLL or DAL, should use the single role definition. Which users count as administrators must not change.

In this page, each admin test takes the role-id list from `USERROLEManager.GetRoles` (or the cached `ListRoleId`), casts `FixedRole.Administrator` to int, and calls `Contains`. These tests decide whether `ShowCheckTab` is cleared for `BBPlugin`, the `TALNOZAPlugin` template branch, the `Paper_CheckTemplate` right item and `IsShowOrder`. The same pattern appears across the codebase: the plugin permission filter, the paper and exam queries, course access, group listing, user deletion and the monitor pages. Each is a separate copy of one idea.

I could keep `FixedRole` and make it an alias, but then two names would still need to agree. I would rather point every check at `ROLEINFO.ROLE.Admin` and remove the duplicate once nothing uses it. A search for any remaining `FixedRole` use still needs doing.

The key risk is the numeric value. The checks compare raw ints from the database, so `ROLEINFO.ROLE.Admin` must cast to exactly the same number `FixedRole.Administrator` did. Comments in the DAL describe the admin as role 0, and I need to confirm the enum agrees.

A test should pin down that an admin user still gets `Paper_CheckTemplate` true, `IsShowOrder` true and the check tab kept, and that an ordinary user does not.